The app only compiles for Android. On any other target, the configuration-loading code and the label multi-line truncation mapping fail to build. We need the project to build for the other platforms too, while Android keeps its current behaviour, including its settings and label truncation.

The configuration loader opens the embedded appsettings_android.json stream inside a using statement whose opening line alone sits under #if ANDROID. On any other target that statement disappears. What remains is a bare block that refers to a stream that no longer exists, so the compile fails. AllowMultiLineTruncation has a similar problem. It appends to LabelHandler's LineBreakMode mapping and calls SetMaxLines on the handler's PlatformView, which is the Android TextView API, so it cannot compile elsewhere.

For the loader, I'll add an #else branch that opens the same embedded resource. Every target then gets a working configuration without me inventing a second settings file now. A per-platform file could come later. For truncation, I'll wrap the body in #if ANDROID, which makes the method a no-op on other targets instead of forcing a guess at an iOS or Windows equivalent. Callers of AllowMultiLineTruncation still compile.

Alongside this, several other files have stale usings that point at namespaces that no longer exist. I'll clean those up and probably add missing helpers such as ServiceHelper and ViewModelBase. The check that matters is that non-Android builds succeed and that Android still loads its settings and truncates labels.